Callers in DmsProtocol_V1 have to spell property IDs with an underscore, as in NonLinearProcessing_PropertyID or RefGain_PropertyID. Other code expects the plain form, such as NonLinearProcessingPropertyID, and it does not compile against these classes. The plain names need to work for properties like NonLinearProcessing, BFMode, LedBlinkMode, RefGain, AutomaticLevelControlEnable, HDEchoCancelEnable, MuteOnCommand and MuteOffCommand. The same applies across the related device classes. Existing callers that use the underscore names must keep working and must keep getting the same numeric IDs.

In this file each property carries a group of static members: a description, and a PropertyID getter named with an underscore. For example, NonLinearProcessing_PropertyID returns 17, BFMode_PropertyID returns 98, LedBlinkMode_PropertyID returns 217, RefGain_PropertyID returns 324 and AutomaticLevelControlEnable_PropertyID returns 65629. HDEchoCancelEnable_PropertyID returns 65630, MuteOffCommand_PropertyID returns 65640 and MuteOnCommand_PropertyID returns 65641. The underscore form is the only spelling that exists. Code that asks for the plain spelling fails to compile.

I could rename the underscore properties, but other code probably calls them already, and renaming would break those callers. So I am adding a second static getter beside each one, for example NonLinearProcessingPropertyID, that only returns the underscore version. Forwarding is better than copying the literal: it keeps a single source for each number, so the two names cannot drift apart. I am keeping the type UInt32 to match the property it sits next to.

The IDs are not the same in every class. In one sibling class AutomaticLevelControlEnable_PropertyID returns 66292 and HDEchoCancelEnable_PropertyID returns 66293, where this file returns 65629 and 65630. That is one more reason to forward inside each class rather than share a constant. The new name then resolves to whatever that class already reports. I am only adding the plain name where the class defines the underscore property. Sibling classes have their own sets, such as MuteColor, UnmuteColor, MuteBrightness and CTBFMode, and each of those gets its own plain names as well. I still need to check that no class already has a member with the plain name, because a duplicate would not compile.

A test should check, for each class touched, that every new plain property equals its underscore counterpart. It should also pin a few literal values, such as 17 for NonLinearProcessing and 324 for RefGain here, and 66292 for AutomaticLevelControlEnable in the sibling class. That way a later edit to the underscore getters shows up in the test.